One line in the status-string method of the Program class ends in trailing whitespace, after the leaderboard term. It is a stray formatting blemish that shows up as noise in whitespace-aware diffs and editors. It should be cleaned up, and the string the method produces should stay exactly as it is.

The method builds a one-line status summary by concatenating several parts with "+": the GUI label texts, the Shown(gui) result, the loaded level name, the opened URL, GooglePlayManager's shownLeaderboard, SignedIn(), and an optional " | quit" suffix. The line that appends " | leaderboard: " plus SA_Singleton<GooglePlayManager>.Instance.shownLeaderboard has a space after the last token, before the line break. That space sits outside any string literal, so it has no effect on the output. It is only a source-formatting wart.

The fix is to delete that trailing space and leave everything else untouched. I won't reflow the expression or reorder the concatenation, because that would widen the change with no gain. No behavior changes, so no test needs to change. At most, an existing check on the produced string should still pass unchanged.